In the intro chapter the god-ray particles should drift inside the light shaft and fade in and out smoothly. When the GodRays object is rotated or scaled, as it will be once the shaft is slanted to follow the sunlight, particles appear outside the visible ray. Their brightness also snaps abruptly instead of pulsing. Particles should stay within the ray's actual world-space shape whatever its transform, and their alpha should change gradually.

GodRayController builds its spawn area from the mesh's four vertices. It calls transform.TransformPoint on each vertex but throws away the result, then sets points[i] to the local vertex plus transform.position. That takes the position into account but ignores rotation and scale. An unrotated ray hides the bug, but a tilted one spawns particles in an upright quad that doesn't match the drawn shaft. I could patch in rotation by hand, but using the value TransformPoint already returns handles position, rotation and scale in one step. I'll also rotate GodRays by -20 degrees around Z in the intro builder so the scene actually exercises this case.

The pulsing problem is in ParticleController. When each fade transition reaches transitionTime >= 1, it sets `active`. The branch that lerps alpha from 0 up to 1 finishes with active = true, and the other branch finishes with active = false. These look swapped, so the next transition probably starts from the wrong end and the alpha jumps. I'll exchange the two assignments.

The test should read the GodRays world corners through TransformPoint. It steps 1800 times with "wait 0.01". For each Waking or Alive particle, it checks that the particle sits on the inner side of all four clockwise edges, within 0.05 to allow for one frame of drift. It should also count alpha changes above 0.2 between steps, but only for particles that have been Alive for more than 60 frames, so that spawn-time resets aren't counted. It expects no jumps and no engine exceptions.